The CSV reader that loads our Resources tables is more elaborate than the data needs. It handles doubled-quote escapes, byte order marks and every line-ending style, even though our tables only ever quote a cell to hold a comma. We want a smaller reader whose documented behaviour matches what the tables actually use, so it is easier to read and maintain.

Today the character loop in `CSVReader` keeps separate quoted and unquoted paths. Inside quotes it treats a doubled quote as a literal quote and a single quote as the closing quote. Outside quotes it splits rows on '\r', '\n' or "\r\n", and it starts at index 1 when the text opens with '\uFEFF'. I plan to collapse this into one flat chain. Any quote flips `inQuotes`. While quoted, every other character goes into `cell`. Outside quotes, a comma ends a cell and '\n' ends a row. I prefer this to keeping a trimmed-down version of the two-branch structure because a flat toggle is the easiest form to read, and quoted commas are the only feature the summary will promise.

The edge cases shift, and I need to be clear about them. A doubled quote now toggles twice and adds nothing to the cell, so "a""b" reads as ab. A file saved with CRLF would leave a trailing '\r' on the last cell of each row. A leading BOM would end up in the first key. Before relying on this, I need to check how the text assets are saved, probably as LF without a BOM, and whether any cell contains a literal quote. A newline inside quotes still goes into the cell, because the quoted branch comes before the newline check. Tests should confirm that a quoted comma stays within one cell, that an unquoted comma splits cells, and that '\n' ends a row. I should also write a test for CRLF input so that its behaviour is visible rather than assumed.